Saving doctor information in the appointment module has several gaps. The doctor's input code is always saved empty, even though the pinyin initials of the name are already worked out, so searching doctors by initials does not work. When an existing doctor's record fails to update, the save carries on as if it had worked. Saving a doctor's scheduling and status can leave one table changed and the other not. One save path also turns every exception into a bare failure with nothing logged. Failed saves should leave no partial data, and their causes should be traceable.

In the doctor-info save, `PYUtil.GetCodeByString(model.DocName)` already returns an array of codes, but the result is thrown away and `InputCode` is set to "". The fix is to store `CodeName[0]`, the pinyin initials, and keep `FullCode` empty as before. I still need to check what `GetCodeByString` returns for an empty or null `DocName`, because indexing `[0]` assumes at least one element. In the same method, when the doctor already exists (`aaa > 0`), the return value of `UpdateDocInfo2` is stored in `result` and nothing checks it. I'll roll back the transaction and return false when it fails, as the other failure paths in that method do.

The scheduling and status save does create a `ZYUtilTools.Transfer`, but only after building `AppointmentDocSchedulingBll` and `AppointmentDocStatusBll` with just `hisDataObj`. Those two objects therefore never join the transaction, and the rollback on the earlier failure path probably does not undo anything they wrote. I'll create the transfer first and pass it to both constructors. The transfer-taking constructors probably exist already, but I need to confirm that. I could instead keep the objects outside the transaction and check results by hand, but then a failed status update could not undo the scheduling change. `UpdateDocStatus` also ignores its boolean return today, so it gets the same treatment: on false, roll back and return false.

In the last save path, the `catch (Exception)` returns false with nothing logged. I'll catch the exception and write it through `ZYARSDAL.ErrorLog.AddErrorLog("10", ex, this.GetType().FullName)` before returning false, so the return contract stays the same for callers.

Tests should check four things. A saved doctor has initials in `InputCode`. When the doctor-info update fails, the method returns false and the transaction is rolled back. When the status update fails, the scheduling write is rolled back too. A thrown exception in the last path produces a log entry and still returns false.